Every payment form that offers a second receipt copy wraps the print call in its own identical try/catch with the same Greek error message. That duplication is easy to get wrong or let drift as new payment providers are added. Second-copy printing should have one shared place that handles failures, with unchanged user-visible behaviour.

In this file, both second-receipt spots call IxveliaRetail_Application.Receipt_PreviewOrPrint with an IxrorelCash_Receipt built with SecondReceipt = true. Each call sits inside a try/catch that hands the exception to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης." The same block appears in the Cash2Code, Stoiximan, Funanga, ParkDralalor, ParkPal, Ticket365, Viva and other receipt flows. The catch exists because the payment has already gone through, so a print failure must not escape. There is also no retry loop for the second copy. The copy-and-paste is the real problem.

I will add one second-copy helper next to Receipt_PreviewOrPrint that does the call and the catch. Every site then calls that helper. The helper must catch the same broad Exception, show and log the same message, and never rethrow. If it does any of those differently, a caller that relied on being protected could crash after a committed payment. The first-receipt paths keep their retry handling and stay untouched. A test should force Receipt_PreviewOrPrint to throw for a second receipt and check that the message is logged and shown and that nothing reaches the caller.